The GM manager's setup call has an unreadable name. The editor launcher and the other callers that switch GM state on startup are hard to read and easy to misuse. Give the call a name that says what it does, so the GM code can be followed and maintained.

GamePlayerEditorLauncher calls SingletonMonoBehaviour<GMManager>.Instance.Obf_HL(this.m_bGameManager) in two places. One is after the splash screen is cleared. The other is at the end of the Lua start path, after the GameMain Init call. Another startup path calls GMManager.Instance.Obf_HL(_isCommandThisTime) before the language change. In each case the call passes a flag that sets up the GM manager's state. Its name gives no hint of that. The wider work is giving readable names to the GM-related members: the UI widget base's Init and _bindComponenet, the Lua manager's GetGlobalString, and the network getters. So this method becomes InitState.

This is a pure rename with no change in behaviour. Every call site has to move together, or the build breaks. That covers this launcher, the other startup class, and any callers I still need to search for across the project. Since nothing about the logic changes, the useful check is that the project compiles. The GM tests should still pass with the GM manager set up through the renamed call.